In the BOM maintenance forms, every add, edit and delete button repeats the same steps by hand: check that a grid row is selected, check the input, wrap the service call in a try/catch, then show a failure message or a success tip and refresh the grid. The copies have drifted slightly between forms and are tedious to keep in step. I want these handlers in the material-category form, and the sibling BOM forms, to behave the same way and show the same messages as today, but with the shared flow written once so every form reports selection, validation, failure and success consistently.

Today the material-category form has three button handlers that each spell out the whole flow. btnAdd_Click checks that txtPartsName is not empty, then inside a try looks up the parts name with getMaterialCategoryInfoByPartsName and refuses duplicates. It builds the entity with getEntity, calls AddDomain, shows "添加失败" if the count is not positive and otherwise "添加成功", then calls toQuery. Any exception is caught and shown. btnEdit_Click and btnDelete_Click follow the same shape, with GetFocusedDataRow and a "请选择要…的记录！" message in front. The category and material-spec forms carry near-identical copies, so the work is to move this into one place rather than fix anything in a single form.

I route the handlers through a shared helper in Common. One call takes the verb ("添加", "修改", "删除") and a function returning the affected row count. It owns the try/catch, the failure and success messages and the true/false result, so each handler ends in "if it succeeded, toQuery()". A second call, Refuse, lets a validation check inside that function show its own message and stop the operation without it also being reported as a failure. A third call, SelectedRow, fetches the focused row and prompts for a selection, worded by the verb. I prefer this to a per-form base method because all of these forms already call Common.MessageDxUtil, and a static helper in Common fits that pattern without touching their class hierarchy.

In this form, the parts-name empty check and the duplicate check move inside the executed function as Refuse calls. Before, the empty check ran outside the try. It now runs inside it, but it cannot throw, so the user sees no change. I read partsName into a local before the call so the lambda and the duplicate lookup use the same trimmed value. For edit, the parts name still comes from the selected row's PARTSNAME column, not from the text box, because it is the update key. I keep that comment.

The awkward case is getEntity. It looks up the typed category and, if none exists, shows "请输入已有的分类！" and returns null. Inside the executed function I return -1 for a null entity. I need to check that the helper treats -1 like a refusal and not as an ordinary failure, or the user would see the category error followed by "添加失败"/"修改失败". If Refuse yields a different value, I should match it. I also fold the old getCategory helper back into its two callers, btnQuery's handler and getEntity. getCategory showed a message as a hidden side effect, and having the lookup, message and early exit together at each call site makes that obvious, at the cost of one repeated lookup-and-message block. I document on getEntity that it shows the message and returns null.

The same pattern goes into the category form, the material-spec form (where checkNull is absorbed into Refuse checks in both add and edit), and the reversely-angle list form. That form's edit button only needs SelectedRow before opening FrmBomReverselyAngleEdit, and its delete button uses both calls. The helper itself lives in Common, in a file I still have to add.

A test should pin down several things. Add with an empty parts name shows only the parts-name prompt and does not refresh. A duplicate parts name is refused the same way. An unknown category shows exactly one message and no failure text. A zero count from the service gives the failure message and no refresh. A positive count gives the success tip and exactly one toQuery. Edit and delete with no selected row prompt and never reach the service. A service exception surfaces its message rather than escaping the handler.